Two problems in the stage block manager. First, saving a level part-way through can fail. A block or prop whose row, after subtracting the parent down counter, comes out negative still gets written into the save arrays. That negative index throws instead of the item simply being skipped. Second, the statistics/debug report URLs are built against a fixed address written into the code. The reporting server cannot be changed without rebuilding. The wanted outcome is that mid-level saves always succeed, and that the statistics endpoint can be configured per deployment. This should be done through game settings or an environment override.

When the current level is saved, each live block and prop has its row converted into the render window by subtracting `_parentDownCounter`. It is written into `typeArray` and `numArray` only when that row is less than `typeArray.GetLength(0) - 1`. That check bounds the top end only. An entity whose `row` is smaller than `_parentDownCounter` yields a negative index. Indexing a C# multidimensional array with it throws `IndexOutOfRangeException`, which probably aborts the whole save. The comment already says blocks outside the render area need not be saved. So the right fix is to add the missing lower bound, `row >= 0`, in both the block loop and the prop loop. Clamping or shifting the index would write wrong data. I am leaving the column unchecked, as it is today, and the existing upper bound with its `- 1` stays as it is.

The second issue is the URL builder. All three URLs start with the same literal host and port. These are the stats URL in the anomaly branch, the detailed debug message URL, and the normal stats URL. I want one source for that base. A new static `GameSettings.statisticsURL` reads `statisticsURL` from a tab-separated `Config/Settings` resource, and `BALLBOUNCE_STATS_URL` overrides it when that environment variable is set. I keep the `/?game_name=...` path and every query parameter exactly as today, so the server side sees the same requests. The only thing that moves into configuration is the scheme, host and port. A per-call-site constant would still need a rebuild to change, so I prefer the settings route.

Other things change alongside this. The Settings.txt resource needs a `statisticsURL` row. `levelRowDataVerson` on `DataSingleton` now comes from the same settings file, so that file also needs `levelDataVersion`. The configured value must not end with a slash, or the URLs will contain a double slash. A missing setting returns an empty string, which gives a relative, useless URL. That is probably worth a warning log later.

Tests should cover two things. Saving with entities above and below the render window must not throw, and such entities must be left out of the arrays. The URL tests should check that the prefix follows the setting, that the environment variable wins when present, and that the query string is unchanged.